The main window's state switch no longer compiles. The installer state oneof cases it switches on have been renamed: Initializing, ReadyToInstall, ReadyToLaunch and Closing now have new names. The window has to follow the renamed cases so the splash, landing, completion and close handling keep working exactly as before.

Right now MainWindow's navigation loop switches on InstallerState.StateMachineStateOneofCase. Each case resolves a page, such as _splashPage, _landingPage or _installCompletePage, and navigates to it. The Closing case is different: it clears _currentPage, calls Close and returns, so no page view model can cancel a close the state machine asked for. The generated enum has been renamed along with other names in the shared proto: exit codes like InstallerExitNoLog became LoggingError, and folder types became Inherited, Default and Customized. Because of that, the old case labels no longer exist.

The fix is a straight mapping: Initializing becomes StartingUp, ReadyToInstall becomes BeforeInstall, ReadyToLaunch becomes Completed, and Closing becomes Terminate. The page each case shows stays the same, and the Terminate case keeps the clear-then-close-then-return order. The error case and the install-progress case keep their names. I still need to look for other switches or comparisons on these enum values elsewhere in the UI. A test should check that each state leads to the right page and that Terminate closes the window and ends the loop.